The reservation-sync code in the VFTVUIPermanent namespace has names that mislead readers. The resume-timer constants are called ONESECOND, TWOSECOND and THREESECOND, yet their values of 60, 120 and 180 are counts of seconds, meaning one, two and three minutes. Several identifiers also carry misspellings, such as a "LOT_" log-string prefix, "Origion", "stattion", "rusult" and "mediaTye". A dictionary is named "Dir" when it is not a directory. Please correct these names so the code says what it means, and do not change any behaviour.

This class wakes the machine with SetWaitableInfo. It computes remainSeconds through GetRemainSeconds. If more than THREESECOND remain, it sleeps for remainSeconds minus TWOSECOND. Otherwise it sleeps for ONESECOND. It then hands DateTime.Now.AddSeconds(sleepSeconds) to SetResumeTimer. The values 60, 120 and 180 go straight into AddSeconds, so they are seconds and amount to one, two and three minutes. The names suggest one-second granularity, which is wrong. Anyone tuning the wake-up margin could misread the logic. I'll rename them ONEMINUTE, TWOMINUTES and THREEMINUTES and keep the values as they are. Changing the values to fit the old names would silently change when the machine resumes, and that is not what anyone wants.

The same const block appears in another class in this namespace, with ONESECOND and the other two at identical values. I'll rename it there in the same way so the two stay consistent. THOUSAND stays as it is.

The remaining items are typos and misleading names. LOT_STRING_PULL_SETTING becomes LOG_STRING_PULL_SETTING to match its LOG_STRING_* siblings. Its one use in the SyncServerSetting catch block has to follow. _SpecialCharDir becomes _SpecialCharDic, which touches ConvertSpecialCharactor and every Add call in InitSpecialDictionary. GetReservationOrigion becomes GetReservationOrigin, along with its doc comment and its two call sites: the cancelled-reservation builder and the all-record loop. The locals stattionNode, rusultResponse, mediaTye and ResultNotiRequest become stationNode, resultResponse, mediaType and resultNoticeRequest. The mediaType rename runs through the PlatformId switch, the GetDetailEPGData call and both recEntry.broadcast assignments.

Most of these are private or local, so the compiler will catch any reference I miss. GetReservationOrigin has no access modifier, which makes it private in a class. Still, I'll search the project for the old name in case anything reaches it another way. I'll also grep for the old constant and field names across the namespace, since they may be used elsewhere.

Renaming the function is fine, but text inside log strings needs care. One trace message literally prints "SyncLocalRec rusultResponse.Result.Code", and I'll correct that text since it names a variable. The cancel trace still says "origion={2}". I could fix it too, though it is only output text. I'd rather leave format strings that might be matched by log tooling unless they refer to a renamed identifier. The Japanese log tags and the special-character mappings must stay byte-for-byte the same. The doc comment's "loacl" typo can stay or go. It has no effect either way.

There is no functional change here, so tests mostly guard against accidental edits. A test should pin the sleep calculation at its boundary. With remainSeconds above 180, the sleep should be remainSeconds minus 120. With remainSeconds at or below 180, it should be exactly 60. It is also worth checking that ConvertSpecialCharactor still maps a character such as '\uE0F5' to "10". Finally, GetReservationOrigin should return the same values for each RecType as before.